In the BM61 output-calibration wizard, the channel's output is never switched on while the operator adjusts converter values, so the adjustments have no visible effect. It should switch on when the operator leaves step one and switch off when they leave step five. The Finish case also has to use the enum's current name.

Right now the BM61 handler takes the title of the page being left. On a Next move it only handles step two, where it blocks the move while the current range fails its check, plus whatever else that branch does. It then calls DoFinishActions when the move type is EMovePageIndexType.Final. The other plugins now compare against EMovePageIndexType.Finish, so the enum probably no longer has Final and this comparison has to be renamed. Nothing turns the channel output on or off.

I'll add two independent title checks inside the Next branch. Leaving TitleStepOne calls dataContext.CalibrOutsOnOff(true), and leaving TitleStepFive calls it with false. These sit before the step-two check, and I keep them as separate ifs like the rest of the handler, the way MK11 allows several titles per move. The on/off happens only on Next, not on Back, so going back from step two leaves the output on. A test should check that CalibrOutsOnOff is called with the right flag only on those two transitions, and that Finish reaches DoFinishActions.